The script command only recognises `--rhino` for choosing a specific Rhino instance. Users expect the short form `-r` to work too, but today it is ignored and the CLI falls back to the first instance that answers a status request. `-r` should behave exactly like `--rhino`.

The script command reads the target instance with `args.GetArgValue("--rhino")` and nothing else. When that is null, it picks the first instance that answers a status request. So `-r <id>` is silently dropped and the script may go to the wrong Rhino. The smallest fix is to fall back to `GetArgValue("-r")` when `--rhino` is absent, and to update the doc comment to name both spellings. If both forms are given, the long one wins.

The existing test, `Script_WithRhinoIdSkipsTheStatusRequest`, is weak. The server it uses answers status requests as well as scripts, so a client that did send a status first could still pass. I'll have the server reply only to lines containing `"script"` and return nothing for anything else, so only the named instance can take the job. I'll also keep asserting exactly one request. Turning the test into a theory over `--rhino` and `-r` pins down both spellings.